The AnimalBehaviour script has several short-lived local variables with meaningless names such as pos2, res, d1, d2, r, _r, behaviour, and a float called dist that actually holds an angle. Anyone maintaining the touch-drag, screen-edge camera scrolling, ball-chasing, running/dizzy speed, and animal-collision logic has to reverse-engineer what each value means, and the misnamed dist actively misleads. I want these locals renamed so each name says what the value represents, with the game's behaviour left unchanged, so the script is easier to read and safer to modify.

Several methods in AnimalBehaviour use throwaway local names. In UpdatePosition, pos2 starts as the touch's screen position, becomes a world point through gameCamera.ScreenToWorldPoint, is shifted down by .5f, has its z pinned to the transform's z, and then sets the direction for rb.velocity. In the edge-scroll block, res is the fraction of how far the touch sits inside the 128-pixel band at the left or right edge, and it scales the camMovement.MovePosition step. In the ball-chasing branch, d1 and d2 are the vectors from the current position to the old and new destination, compared by the sign of x to decide whether to switch between walk-left and walk-right animations.

The worst names are the speed multipliers and the collision code. r is a random factor from 1f to 2f that sets runForce and the TrackMovement time scale. _r is a separate factor from .5f to 1f used in what looks like the dizzy movement path. In the collision handler, behaviour is the other animal's AnimalBehaviour, and dist holds the result of Vector3.Angle against Vector3.right, which is an angle and not a distance. That value goes into BeginCommunication, so a reader could wrongly assume a range check is involved.

I will rename only the locals: touchPos, edgeFactor, toOldDestination and toNewDestination, speedFactor and dizzySpeedFactor, otherAnimal, and angle. I am deliberately not touching fields like runForce, moveForce and destination, and not touching method signatures, because those may be referenced from other scripts or serialized in the inspector. Renaming them would risk breaking scenes or other code. Locals carry no such risk. I am also not restructuring anything. For example, I will not merge the duplicated edge-scroll expressions or replace the cast-based GetComponent(typeof(...)) call. Mixing refactors into a naming pass makes behaviour changes harder to spot.

The edge-scroll branches each declare their own res in separate blocks, so both can become edgeFactor without collision. _r and r live in different methods or branches, but I am giving them distinct names anyway, because the ranges differ and the dizzy context is worth conveying. I need to check each new name for shadowing. If the class already has a field called angle, speedFactor, touchPos or otherAnimal, the local would hide it silently and behave identically, which would confuse readers. A quick search of the class settles this. d1 and d2 are declared as Vector3 but assigned Vector2 differences. That works through implicit conversion and I will leave it as is.

Nothing outside these methods should need changing, since no public surface moves. I will confirm by searching that none of the old names are used beyond their scopes, for example through string-based reflection, though that seems unlikely for locals.

For testing, I want to confirm that behaviour is identical. Dragging an animal should follow the touch with the same offset and speed. Holding a touch near either screen edge should scroll the camera at the same rate. An animal chasing the ball should flip its walk animation when the ball crosses to its other side. Run and dizzy speeds should stay within their random ranges. Two idle or walking animals touching in view should still start communication with the same angle, and a dragged animal hitting another should still make both collide. A clean compile plus a play-through of these cases is sufficient.